When sending a message fails partway through the SMTP conversation, the mail sender leaves the TCP connection open. This happens when the server refuses a recipient, rejects the login, or answers any command with an unexpected code. The exception reaches the caller, but the socket is never closed, so the server is left waiting and the client holds the connection until something else tears it down. Repeated failures pile up open connections. The connection should always be closed when sending ends, whether it succeeds or throws, and the exceptions callers see today should stay the same.

The sending method creates a TcpClient `s`, sets a LingerState, connects, and then runs the SMTP exchange as a straight sequence. It reads the 220 greeting, sends HELO, optionally does AUTH LOGIN with the username and then the masked password, and sends MAIL FROM. It then sends RCPT TO for each To, CC and BCC recipient, followed by DATA, the raw body with the terminating dot, and QUIT. Each reply goes through `check`. A wrong code throws, either a MailSenderException or a plain Exception for the DATA and QUIT steps. Nothing in that path ever calls `s.Close()`, so every throw abandons the open socket, and even the success path ends without closing it.

The cause is simply that the socket's lifetime is not tied to the method's exit. The code already has a `try` around `Connect` that only translates the connection exception. Growing that catch to handle everything would be wrong, because it would swallow or rewrap the protocol errors. What I need is a `finally` that wraps the whole conversation, from `Connect` through the QUIT check, and calls `s.Close()`. The existing inner try/catch around `Connect` stays as it is, so a connect failure still surfaces as "Tcp error connecting to server" with the original exception inside. Every other throw passes through unchanged, and the socket is closed on the way out.

I could use a `using` block on the TcpClient instead. But the client is created and configured (the LingerState) before the try, and an explicit `finally` with `s.Close()` keeps that setup untouched and matches the style the method already uses. The `finally` must enclose the connect attempt too, so a failed connect also releases the client. Closing a client that never connected should be harmless, though it is worth a look.

For edge cases, the LingerState of true with 1 second means Close may block briefly while unsent data drains. That is acceptable and no worse than before. On the success path the server has already answered 221 to QUIT before we close. On failure paths we close without sending QUIT, and that is fine for freeing resources. The exception types and messages, including the plain Exception on DATA, stay exactly as they are. Fixing those is not part of this work. Everything inside the new block is just re-indented, with no logic changes.

The test peer, SmtpPeer, needs a way to observe that the client hung up. I'll add a `Closed` counter that it increments when its read loop ends, which happens once the client's stream closes. In the existing test, a wrong password makes authentication fail with a MailSenderException. After that, the test should poll briefly for `peer.Closed` to become nonzero, since the peer runs on its own thread, and then assert it equals 1.

That assertion pins the behaviour down. The first failing send must release its connection before the test moves on to the refused-recipient case. Without the `finally`, the peer's loop would keep waiting on the open stream and `Closed` would stay 0. The later refused-recipient send then checks that the connection survives nothing unexpected, and the test still confirms that the same MailSenderException reaches the caller.